The doc comments on the result structs describe a layout in which every text field is a 64-byte buffer. That is no longer true: additionalResponseInformation and iccRelatedData are 256-byte buffers. Because of this, the stated sizes and offsets are wrong, including the header size, where endFlag and requestedAmount sit, and where printReceipts starts. Anyone checking interop against these numbers is misled.

Separately, one result struct exposes a field named transactionType at a position that actually holds the transaction date and time. It should be called transactionDateTime.

The comments should match the real native layout.

These structs carry no StructLayout attribute, so they get sequential layout with the default Ansi character set. Every ByValTStr field is an inline buffer of its SizeConst, not a pointer. The comments are written as if every SizeConst were 64, and each derived figure follows from that. The header is given as 8 × 64 = 512 bytes with offsets 0 to 448. endFlag is placed at 2048, with requestedAmount at 2049 and the amount strings ending at 2433. printReceipts is put at 2176 in the completion-style records. The native layout I am documenting instead has additionalResponseInformation and iccRelatedData at 256 bytes. I still need to confirm that their declarations carry SizeConst 256, because the comments are only worth something if they agree with the attributes.

Redoing the arithmetic, one header field grows by 192 bytes. That gives 7 × 64 + 256 = 704 for stPrintResult, and the last header field starts at 640. The 32 text fields before endFlag then end at 2239, so the flag is at 2240 and requestedAmount follows at 2241. Six 64-byte strings take that to 2625, which is where iccRelatedData begins. For the records with arrays, the 34 text fields plus iccRelatedData add 192 + 256 bytes to the old 2176, which puts printReceipts at 2624. The vatNum note refers to the same text total, so it changes to 2624 as well.

The struct-level note also needs rewording. It currently says writing back truncates to 63 characters, which only holds for the 64-byte fields. I will phrase it as one character less than the buffer, so it covers both sizes.

The misnamed field is separate from the sizing. It sits between transactionReference and merchantIdentification, and what arrives there is a date and time, so I am renaming it to transactionDateTime. Marshalling is positional and the size stays at 64, so the native layout does not move. The risk is on the managed side: it is a public field, so every reader of transactionType needs a search and update, or the build breaks.

I could switch these structs to explicit layout with FieldOffset on every member, so the offsets live in the code rather than in prose. I am not doing that. The comments deliberately explain the implicit sequential layout, and explicit offsets on dozens of fields would have to be kept in step by hand. The existing warning already covers the real hazard: reordering or resizing any field shifts everything after it. Keeping sequential layout and correcting the numbers is the smaller, more honest fix.

A test should pin the numbers down with Marshal rather than trusting the prose. Marshal.SizeOf of stPrintResult should be 704. Marshal.OffsetOf should give 2240 for endFlag, 2241 for requestedAmount and 2624 for printReceipts, plus the iccRelatedData offset in the record where it follows the amount strings. A round trip should also check truncation: writing a 300-character string into a 256-byte field should read back 255 characters, and a 64-byte field should keep 63. If any of these fail, the SizeConst values disagree with the comments and one of the two is wrong.